The encoding menu handler in MainWindow2 refers to the third encoding menu item through a field named `div`. That name says nothing about what the item is, and it does not match the name used in the other part of the partial class. Choosing GB2312 or UTF-8 should uncheck the "other encoding" item, and choosing that item should check it. The code should refer to it by a clear, consistent name.

Right now the encoding click handler compares the clicked item's element name against several values. For the GB2312 and UTF-8 branches it unchecks the sibling items, passing `this.div` as one of them. For the final branch it checks `this.div` when it is not already checked. The `div` field is the third encoding choice, but the name is meaningless. The other half of MainWindow2, which restores the check state from `Session.EncodeSel`, is moving to `OtherEncodingMenuItem` and sets it for the ASCII case. I want both halves to point at the same field. If they don't, the build probably breaks, or the two halves end up touching different objects.

The cleanest fix is to rename the field to `OtherEncodingMenuItem` everywhere. I won't add an alias or keep `div` around, because that would leave two names for one menu item. The behaviour stays the same: the same uncheck and check calls happen on the same item, and the element-name comparisons are unchanged. The field declaration and any XAML `x:Name` or connection code still need a look, so the generated binding matches the new name. A test should select each encoding and confirm exactly one item ends up checked, including that the other item is checked after a restore with ASCII.